The FiPay payment device reads the store number from the wrong property-bag field. The host application now sends the store number as MerchantNumber, and it sends the device address under Hostname instead of IpAddress. Capture-card and start-session calls still look for MerchantId and IpAddress, so the store number comes through as the wrong value or as nothing, and the connect step fails. These calls need to read the fields the callers actually send, so that card capture and screen clearing use the right store and the device connects.

Right now the capture-card path calls UnpackParameters with MerchantId and TerminalId. It builds FiPayCaptureCardRequest with StoreNumber = Convert.ToInt32(p.MerchantId). The session start path does the same unpack and caches parameters?.MerchantId into _merchantId, which EndSessionInternal later uses to clear the screen. The connect path unpacks Port and IpAddress. Callers now put the store number in MerchantNumber and the address in Hostname. The initialisation request elsewhere is being changed to pack Hostname, so this file's reads of MerchantId and IpAddress no longer match what is sent.

The obvious fix would be to swap MerchantId for MerchantNumber inside the UnpackParameters key list. But the object that UnpackParameters returns is typed, and I would have to check whether it has a MerchantNumber property at all. I'm not sure it does. It is simpler to drop MerchantId from the key list and read MerchantNumber directly with a PaymentDevicePackager over the same propertyBag, using Unpack<string>. That needs the Payment.Common using. For the connect path, IpAddress becomes Hostname in the key list, and I probably need to confirm that UnpackParameters maps Hostname onto whatever property is then read as the address.

Edge cases: if MerchantNumber is missing, Unpack probably returns null and Convert.ToInt32 gives 0. That matches the existing comment about null cached ids. I should check that removing MerchantId does not change UnpackParameters' validation of required keys. Tests should check two things. First, a property bag with MerchantNumber produces that StoreNumber in the capture request. Second, the cached _merchantId flows into the end-session clear-screen call. A connect that uses Hostname should also succeed.